Writing edits back to an Oracle table through the database feature table does not work. The code often fails to recognise that it is talking to Oracle, so it builds SQL meant for other databases. Updates either fail or leave the geometry column empty. Opening an Oracle table can also fail on a lookup that only SQL Server understands.

Oracle sources should be recognised reliably. Opening a table should work, and an edited row's geometry, read in WGS84, should be stored correctly in the table's own coordinate system. Field users' changes must reach Oracle intact.

Right now, Oracle detection in this class looks for "Ora" in `objDB.ConnectionString`. A plain Oracle connection string such as "Data Source=host/service;User Id=...;Password=..." never contains that text, so the check fails. The code then falls through to the generic paths. That affects how the geometry column is read back as GML, whether DateTime columns go into the select list, and which geometry expression goes into the update. `MakeDateSQL` has its own bug: it lowercases `DATASOURCE` and then searches for the mixed-case "Ora", so that test can never be true and the `TO_DATE` branch is dead. I will base every check on `objDB.ToString()` instead. That value probably carries the connection's type name, which for the Oracle provider would include "Ora" whatever the connection string says. Using this one source everywhere also keeps the checks consistent. I still need to confirm what `ToString()` returns for each provider actually in use. A different provider must not match "Ora" by accident.

The second obstacle appears when the table is opened. The query "select is_identity from sys.columns ..." only exists on SQL Server, so on Oracle it throws and the whole `Open` fails. I could gate it on the provider check, but a try/catch around that command is smaller and also covers any other database without `sys.columns`. In the catch, `UniqColAutoincr` is set to false. That is the conservative choice: the code will not assume the database fills in the key.

The real gap is `GeoGDOValue`, which just returns an empty string. Because of that, an Oracle update writes nothing useful for the spatial column. I will have it take the row geometry's WKT via `objGeo.wkt(2)` and keep it in a new field, `m_GeoWKT`. It returns an `SDO_GEOMETRY` constructor that refers to a bind variable `:G4MGEOM` rather than inlining the WKT. Geometry text can be long and contain characters that would need escaping, so binding is cleaner than string concatenation. The incoming geometry is in WGS84. When the table's `SRID` is "4326" or Oracle's own WGS84 code "8307", no transform is needed. Otherwise I wrap the constructor in `SDO_CS.TRANSFORM` to the table's SRID, with 4326 as the source SRID. I use "^" as the argument separator, the same way the existing `TO_DATE` text in `MakeDateSQL` does. I should confirm where that character gets turned back into a comma before execution, because it must happen for both.

Since the geometry is now a bind variable, the update execution has to supply it. Just before `ExecuteNonQuery`, if the command text contains ":G4MGEOM", I create a parameter named "G4MGEOM" holding `m_GeoWKT` and add it. Statements without the placeholder are left untouched. One ordering detail matters: `m_GeoWKT` is only set while the SQL is being built. So `GeoGDOValue` must run for the same row before the command executes, which it does in the Oracle branch that builds the update text.

There are a few edge cases. With an empty `SpatialColumnName` the geometry branch is skipped entirely, and the command holds no placeholder. On non-Oracle databases the text never contains ":G4MGEOM", so nothing is bound. I still need to check whether the provider expects the parameter name with or without the colon.

A test without a live Oracle server can still pin down the failure path. `ConnectDB` on an unreachable Oracle connection string should return null with a non-empty message. `TestOracleConnect` should not say "OK". `Open` on a table named there should return false and leave an `ErrorMsg`. A full round trip that checks the stored `SDO_GEOMETRY` and its SRID needs a real Oracle instance.